The Python-execution failure test currently launches Vase twice on raise.py: once to check the error ID and once more to check that the traceback text "ValueError: boom" appears. The test should check both from a single run. That keeps it faster and makes sure both assertions describe the same invocation.

Right now `AssertFails` runs Vase through `Run(null, args)`. It asserts that the exit code is greater than zero and that the output contains "Error " + errorId + ":". Then it throws the output away. The test with raise.py therefore has to call `Run(null, "-y", "raise.py")` a second time just to look for "ValueError: boom". That is a wasted process launch. It also means the two assertions could in principle be judging different runs.

The simplest fix is to have `AssertFails` return the output it already holds, typed as string instead of void, and document the return value. The raise.py case then wraps a single `AssertFails` call in `Assert.Contains`. Existing callers that ignore the result, such as the syntax.py check, compile unchanged. I'm not adding a separate helper that takes extra expected substrings, because returning the output is less code and lets each test choose its own follow-up checks. The test should still pin down both the error ID and the Python exception text, now from one run.